The form tests leave two paths unchecked. When the user presses Escape on the capture overlay, we only check that the dialog is not OK. We never check what happens to the dragged selection or to the Record and Edit flags. For the recorder, we only test the path where an MP4 is written. We never test the case where ffmpeg fails and exits by itself. Both gaps matter: a caller could wrongly act on a cancelled overlay, or wait forever on a failed recording. The tests should cover both outcomes.

Two separate overlay tests exist today. The first drags from (150,100) through (90,60) to (50,40), clicks Record, and asserts Ok, the normalised Selection of (50,40,100,60), RecordRequested true and EditRequested false. The second drags a different path with no move event, raises ProcessDialogKey with Escape, and asserts only that Ok is false. So a cancelled overlay is barely checked. Nothing says RecordRequested stays false on Escape, and the two drags cannot be compared.

I want both cases to run the same drag and differ only in the final action. Then the assertions can be stated together. Ok and RecordRequested both equal the negation of escape, EditRequested is false either way, and Selection is the same rectangle in both cases. A [Theory] with a bool would also work. Instead I loop over false and true inside one test. That keeps a single 400×300 bitmap for both runs, and it puts the paired expectations side by side. Each iteration still creates and disposes its own OverlayForm, so state from the Record run cannot leak into the Escape run. The bitmap is disposed only after the loop, so it outlives both forms. The shared name should describe both outcomes.

For the recorder, the existing test only follows a successful capture through Finished. The failure path needs a case where ffmpeg ends without being stopped. An area far off the screen, at (5000,5000) with a 64×48 size, should make ffmpeg exit with an error. I hook Finished on that recorder and start it. Then I pump messages with Ui.Pump until the error argument is non-null, with a 15000 ms limit, and assert the file argument is null. This pins down three things: Recorder notices ffmpeg exiting on its own, it reports through Finished rather than hanging, and it hands back no file on failure. I run this before the successful recording, on the same HostForm, so the success case also shows the host still works after a failed run.

No other code changes go with this. I still need to look at Recorder to confirm that an exit it did not request raises Finished with a null file and an error text. If it does not, this test will expose that. The off-screen recorder is never stopped explicitly because it has already finished. The 15000 ms limit keeps the test from stalling if Finished never fires.